When a change to a document, such as archiving it through the DC manager, is made inside an NHibernate transaction that is then rolled back, the document object the caller still holds should look as it does in storage. It must not keep the discarded change. Otherwise the UI shows state, like "archived", that was never persisted. I want a test that guards this behaviour.

The test sets up a fresh MSSqlCE database in a temp directory with DbUpdatesLogic. It then creates a Fns534ReportDC, saves it and commits, so there is a known stored state. Next it opens a second transaction, reattaches the same instance with SaveOrUpdate, and resolves IDCManager from KEContainer with the current INHibernateService injected, so the manager works in the same session. It calls ChangeArchivedState(true, ...) for that id and rolls back. The expectation is that dc.IsArchived is false afterwards. A rollback that only undoes the database write, while the in-memory entity keeps the flag, would break that.

I go through the real IDCManager path and not a direct property set. That path is how the UI archives documents, and it is probably where the in-memory object gets changed. Since the code under test only changes if the test fails, I may still need to look at how RollbackTransaction handles session entities, perhaps by evicting or refreshing them. The test pins exactly one thing: after the rollback, the loaded DC reports its stored archived state.